The effect emitter widget sets the draw call's render queue only on a single particle's renderer and ignores the `go` argument. Effects made of several renderers in a child hierarchy therefore sort wrongly against the UI. Every renderer under the given object should get the widget's render queue.

Right now `RecursiveGetEffectMaterial(GameObject go)` never uses `go` and never recurses, despite its name. It writes `drawCall.finalRenderQueue` into `particle.renderer.material.renderQueue` and stops there. Any nested particle systems or mesh renderers under the effect keep their original queue, so they draw in front of or behind the wrong widgets. I'll make the method act on `go` itself. If `go.renderer` is not null, I set its material's render queue. Then I loop over `go.transform.childCount`, using `GetChild(i)`, and recurse on each child's gameObject. The null check matters because empty grouping objects without renderers are common in effect prefabs. Going through `renderer.material` still instantiates a per-renderer copy, so shared assets elsewhere are not touched. I'll update the comment to say that.

Callers probably already pass the effect's root object, but I still need to check what they pass as `go`. If they pass something other than the particle's object, the set of renderers covered changes. A test should build a hierarchy with a renderer-less parent and renderers two levels down. It should then check that every renderer's material queue equals `finalRenderQueue` and that the shared material keeps its original queue.